The delivery point view model in the demo API client has local names that mislead. The value built from the odd custom vehicle type ids is called "customVehicleTypesId", although it is a sequence of ids. The product number sequence is called "productTypesNumbers", although it holds product numbers, not product types. The lookup lambda uses "cvt", a leftover abbreviation for custom vehicle type, when it iterates delivery points. These names should say what the values are. This is a readability cleanup and must not change behaviour.

The creation method keeps only the current user's custom vehicle type ids and the product numbers that are odd (id%2 == 1, no%2 == 1). It joins each sequence with commas and passes both strings to _deliveryPointFactory.Create next to the coordinates. The names do not match the values. "customVehicleTypesId" sounds like a single id. "customVehicleTypesIds" is the joined string and differs from it by one letter. "productTypes" holds product numbers, not types. FindExistingEntity iterates delivery points but names each one "cvt", which looks copied from the custom vehicle type view model.

I will rename the sequences to customVehicleTypeIds and productNumbers. The joined strings become supportedProductNumbers and supportedVehicleTypeIds, which probably describes their role as the point's supported products and vehicle types. Keeping "supported" only on the strings separates them clearly from the raw sequences. I will not inline the joins into the Create call. That call already takes many positional arguments, and named locals help a reader match each value to its parameter. The argument order stays exactly the same: products first, then vehicle types. Swapping them during the rename is the main risk, and the compiler would not catch it because both are strings.

The same "cvt" lambda name appears in the delivery point type and order view models. I will rename it there to deliveryPointType and order so the three stay consistent. Nearby leftovers also get fixed: "selecteId" becomes "selectedId", "_BlacksVM" becomes "_blacksVM", and the filling's byte "type" becomes "source". None of this changes behaviour. No new test is needed beyond checking that the create-and-find flow for delivery points still passes the same comma-joined values and still finds the entity by its Info1 prefix.